The code that clears the read-only flag before the encoded access file is rewritten does it by subtracting one flag from the attribute value. It should clear only the read-only bit, keep every other attribute, and build cleanly now that the project is getting an automated test suite.

Both places read the attributes with File.GetAttributes. If the ReadOnly bit is set, they call File.SetAttributes with fa - FileAttributes.ReadOnly, and then FileCrypto decodes or encodes the access data. Because the subtraction only runs when the bit is known to be set, it gives the same number as clearing the bit. The trouble is that it is arithmetic on a flags enum. In C#, subtracting one enum value from another gives the underlying integer type, not the enum. So the expression depends on how the compiler treats it, and it would quietly go wrong if the guard were ever loosened. The project is now being built alongside a test project, and I suspect the expression will be rejected or flagged there.

The right operation is the bitwise one, fa & ~FileAttributes.ReadOnly. It keeps the enum type, never touches bits other than ReadOnly, and is correct even without the guard. I keep the guard so the behaviour does not change. I have not checked the comment's claim that read-only is always set again afterwards. A test should mark a file ReadOnly plus Hidden, run both paths, and check that Hidden survives and that ReadOnly ends up set again.